In the point-of-sale module, "Conceptos de Caja" opened from the menu carries no concept type. Saving one such concept works, but it is unclear whether the code sequence holds up when several typeless concepts are created. The first should get code 1 and the next code 2, with the empty type stored as 0 rather than colliding or failing. From the concepts list, Editar on a row should also open the right concept in the edit form. The test should cover creating two typeless concepts and editing one from the list. These cash concepts are everyday data, so a wrong code or failed edit matters.

Today the test opens FrmClasificacionConceptos once with tipoconcepto set to an empty string, types a description, calls Grabar and checks that it returns true. It then registers the grid columns from MonoSerialEvents, opens ayuConceptosCaja, filters, and checks two things: no warnings appear, and the grid row count matches the count of pvtMovimientosCajas. Nothing checks which code the typeless concept receives. Nothing checks what happens when a second one is saved, or whether editing from the list works.

The likely weak spot is how the empty tipo is handled. If the next-code lookup filters on tipo = '' while the row is stored with tipo 0, each new typeless concept could get code 1 again, or fail on the key. Editar in the list probably reads tipo and codigo from the current row and passes them to the form. If it reads them inconsistently, it would open nothing or the wrong record. I want to save through the real form and edit through the real list method rather than insert rows by SQL, because that is the path a user follows. Any fix in the form's code generation or in the list's Editar has to keep tipo '' and tipo 0 consistent. I still need to check both places in the project.

For the test, I loop over the codes "1" and "2". For each, I create the form with the same Tag, assert that TxtCodigo shows the expected code before saving, set the description to "sin tipo " plus the code, and assert that Grabar returns true. After the list loads, I keep the existing checks for no warnings and matching row count. Then I register a response for FrmClasificacionConceptos in avisos. It captures the TxtDescripcion text and closes the form, so the test does not block on a modal dialog.

I set CurrentCell to the "codigo" cell of the last row and invoke the non-public Editar method through reflection. I assert that the captured description is "SIN TIPO 2", which implies the save stores descriptions in upper case. The last row is assumed to be the second typeless concept. That depends on the list's ordering, which I need to confirm, because the earlier tipo 3 concepts sort before tipo 0 only if the order is not by ascending tipo.